Several test classes each wrap the shared Shown() helper in their own local "show the window, then wait" method, because Shown() returns a form whose first calculations may still be running. Any test that calls Shown() directly can race those calculations. Shown() itself should hand back a form that is started as Main starts it and has settled.

Right now Shown() creates a ZALROTO.LACVRX, calls Show and then a single Application.DoEvents, so its startup background work can still be in flight when it returns. To cope with that, ProjectFileTests has NewForm, another test class has Start (both Shown plus Idle(form)), and MappingTests has Open, which calls Idle(f, "bgWorkerSPL"). These are three copies of the same intent with a slightly different wait in one of them. I'll make Shown call Idle(form) in place of DoEvents, so the shared helper guarantees the first calculations are done. Then I'll delete the three wrappers and call Shown directly at every site.

The one real difference is MappingTests. Open waited on bgWorkerSPL by name, and its first test asserts bDataSPL right away. I need to confirm that the plain Idle(form) overload also waits for that worker, probably by waiting on all busy workers. Any other callers of Shown will now wait longer. I should check that none of them depends on seeing the form before its first run finishes. The existing assertions right after opening, such as bDataSPL and bSPLDataGood, are what pin this down.